In the story-mode UI setup, the sprites loaded from the "UI_Missions_StoryMode" resources folder are held in a local variable called `Texts`. They are chapter background images, not text, so the name misleads readers. Rename the local so it describes what it holds, with no change in behaviour.

In `UI_StoryMode`, the startup code calls `Resources.LoadAll("UI_Missions_StoryMode", typeof(Sprite))`, stores the result in `Texts`, sets `MissionLength` from its length, and then casts each element to `Sprite` for `MissionSets[i].BackGround.sprite`. Nothing about that array is textual. The name probably survived from a copy of the text-asset loading pattern used elsewhere, and it invites the mistaken belief that the resources are text files. I'm renaming it to `chapterImages`, since each entry becomes a chapter's background and the buttons are already named "Chapter_" + (i + 1).

The variable is local, so only its three uses in this method change. The serialized fields and the public names `MissionLength`, `Missions` and `MissionSets` stay the same, so scenes and other scripts are unaffected. This fits the broader pass of local-name cleanups in the other UI scripts. No new test is needed. The existing story-mode screen should still build one mission entry per sprite, with the same backgrounds as before.